The reports view model calls UpdateOfficersList without a qualifier, both on initialization and when DepartmentId changes. That routine now lives in a shared officer-list helper, so this call no longer resolves. The officer list still has to refresh on load and whenever the department changes.

This view model loads the banks into Departments and sets DepartmentId from _currentUser. It then awaits UpdateOfficersList(this, _currentUser, DepartmentId, _usersService) before it clears IsLoading. In the property-changed switch, a DepartmentId change resets AccountId, FarmId and FarmClassId and fires the same call without awaiting it. The bare call only works when a routine by that name is in scope, probably one inherited from a base type. The officer-refresh logic now sits in OfficerListHelper, and a sibling report view model is being switched to it in the same way, so this file needs to follow.

The smallest fix is to qualify both calls as OfficerListHelper.UpdateOfficersList and keep the arguments unchanged. The await-versus-discard choice at each site stays exactly as it is. The discarded call on department change can still fail without anyone seeing it, so that still needs a look. A test should check that after initialization the officer list matches the user's department, and that changing DepartmentId clears the dependent selections and refreshes the officers.